Undoing "characterize" on an entity that already has a humanoid leaves its bone bindings and reference pose remapped to the auto-mapped bones. Undo should bring back exactly the bindings and reference pose the humanoid had before, so that characterizing an existing rig can be reverted safely.

CharacterizeCommand.Do adds a HumanoidComponent only when none exists. Either way it then calls AutoMapFromMotionLibraryConvention and SetAsReferencePose. Undo only removes the components the command added. When the humanoid was already there, nothing reverts the remap or the new reference pose. The humanoid keeps the ids in _boneGuids, the pose in _referencePose, and a lazily built _boneCache. So I need a way to put back all three states together. One option is to re-bind each bone through SetBoneEntity, but that goes through entities and would not restore the pose. Instead I'm adding a Restore method on HumanoidComponent. It takes the saved guid map and pose, copies both into fresh dictionaries so later edits don't alias the snapshot, and sets _boneCache to null so the lookup is rebuilt.

In Do, for an existing humanoid, I snapshot boneGuids as a copy and keep the referencePose reference. I'm assuming SetAsReferencePose replaces that dictionary rather than mutating it, which I should check. A test should bind Hips to a "Pelvis" entity at Y=1 and characterize, which maps Hips to the entity named "Hips". After undo it should assert that Pelvis is bound again and the pose Y is back to 1.